The command that removes a face from a face object has two problems. Collision objects used for face picking sometimes disappear at unpredictable moments, some time after the command has finished, once it is garbage collected. Also, picking the face at the very end of an object's face list can crash with an out-of-range index. Both should be fixed so face picking stays reliable and removing the last face works.

Right now `CmdRemoveFaceObjFace` has a finalizer that calls `eg.D3DModelCache.ClearCollisionObjs()`. A finalizer runs whenever the GC gets to the object, on the finalizer thread. So the shared collision objects in the model cache can be wiped at any later point, possibly while something else is picking against them. The collision objects are refilled for each picked face object anyway, so clearing them on collection gives nothing. The smallest fix is to call `GC.SuppressFinalize(this)` in the constructor so the finalizer never runs for this command. I also update the comment in the finalizer so it no longer says the objects are cleared on collection. Other commands that fill the cache may have the same pattern, and that still needs a look.

The crash is in the search for the paired face. After comparing `faceOne` with `faces[startFaceIdx - 2]` and finding no mirrored match, the code reads `faces[startFaceIdx]` without checking the upper bound. When the picked face is the last one, that index equals `faces.Count` and throws. I wrap that read and its comparison in a `startFaceIdx < faces.Count` check. If there is no next face, `upperFaceIdx` keeps its earlier value instead of being set to `startFaceIdx + 1`. A test should pick the last face of a face object and confirm no exception is thrown and the right range is removed. It should also confirm that forcing a collection after the command leaves the cache's collision objects intact.